Point 6.2 of question 154691 is supposed to check that the title slide of PPT.pptx has no slide number, while slides 2–11 do. Right now a deck with a numbered title slide still gets the 0.3 points. It should score 0, so the point actually tests the requirement.

Right now the scoring block calls GetPrs.GetShapeProperties for slides 2 through 11, looking for the "sldNum" placeholder at shapeOrder 1 with the keys "1_sp" and "2_sp". Any value other than "False" is collapsed to true. Because of that, the comparison only checks whether slides 2–11 have a slide-number field. Slide 1, the one the requirement is about, is never read, so a student who leaves the number on the title slide loses nothing.

I'll point the check at slide 1 alone and use the single key "1_sp", which becomes "1" once "_sp" is dropped. I'll also update the comment so it describes that key. The collapse-to-true logic stays as it is, so what gets compared is only whether slide 1 has a slide-number field, not its text.

Whether the other slides are numbered is probably checked by another point, but I still need to look at that. The test should build two 11-slide decks that differ only in whether slide 1 has a "sldNum" shape. The unnumbered answer deck should score 0.3 on 6.2, and the numbered user deck should score 0.0.